SignOnReply and LogoutReply both read an extra 32-bit value when they decode, but they drop it when they encode. SignOnReply loses its random value and LogoutReply loses its result. A message that is decoded and then encoded again comes out shorter than the original. These two replies need to write that value back so that encoding round-trips the wire format.

Both classes read one long word after the base fields in their ByteArrayReader constructors. SignOnReply stores it in mRandom. LogoutReply truncates it to 16 bits in _Result. Neither overrides Put, so encoding writes only the base fields, and the class comments say so outright. The fix that fits is the one the decode side suggests: override Put, call base.Put first so the order matches decoding, then assign the stored value to B.NextLongWord. I'll also update the comments so they describe the new behaviour.

For LogoutReply, the value goes back out as a full long word even though it is held as a ushort. The field layout is kept, but any upper 16 bits are lost, so those bits come back as zero. The comment mentions LoginReply, so LoginReply probably has the same gap and needs a separate look. Tests should decode a sample of each message, re-encode it, and compare the bytes. For LogoutReply they should use a value that fits in 16 bits.